In DeckEditController, setupDeckNumIcon takes a parameter called `index` and uses a local called `strImage`. Both names are misleading. The value is a 1-based deck id matched against icons page1 to page5, and the local is a page icon image, not a string. Rename them so the method reads correctly, with no change in behaviour.

The method loops `i` from 1 to DECK_MAX and fetches the "page" + i Image. It gives the numbered sprite from deckpageSpriteName_ only when `i` equals the argument and the empty sprite otherwise. The argument is compared against 1-based page numbers and then offset by one to index the sprite-name array. Calling it `index` suggests a 0-based position, which invites off-by-one mistakes at call sites. `strImage` reads like a string-related image, but it is simply the page icon. The existing comment already describes the argument as an id and notes that an out-of-range id leaves every icon empty. So I'm renaming to `deckId` and `pageImage` to match that comment.

This is a rename only. The loop bounds, the equality check and the `deckId - 1` array access stay as they are. Callers pass the argument positionally, so they need no change, though a quick look to confirm they pass a 1-based id would be worthwhile. The only thing to pin down is that behaviour is unchanged: an id in 1..DECK_MAX shows exactly one numbered icon, and any other id leaves all icons empty.